The public wrappers in NativeCalls under App.Imaging have names that do not describe what they do. Calibration and chessboard-detection calls are exposed as TryFilter2D, TryBlendMat, ComputeWarpMatrix, CalcOpticalFlowEcc and similar. Anyone who knows the OpenCV calib3d API cannot find the calls they need, and the names suggest image filtering or blending that never happens. I want each wrapper named after the OpenCV operation it forwards to. Variants that only drop trailing arguments should share one name as overloads. The native entry points and the argument handling must not change.

Today each public static method in this part of NativeCalls checks its Mat arguments and forwards their native pointers to a delegate on SharedInstances. Some methods also forward size.width and size.height and extra integers. Some wrap the result in an Interop.Mat or a Scalar. The behaviour is fine; the names are the problem. ComputeWarpMatrix and ComputeWarpMatrixInverse take object points, image points, an image size and, in the first case, an aspect ratio. That is the shape of initCameraMatrix2D. The "Inverse" suffix only tells which native entry point is used. The same mismatch runs through the whole file. TryFilter2D and TryBlendMat take a source, a pattern size and a point matrix, which is the chessboard corner search. CreateScalarFromMats and its siblings return a Scalar from an image, a size and another Mat, which matches chessboard sharpness estimation. The two CalcFindTransformEcc-style methods take lists of point Mats plus a size, which matches extended camera calibration.

I rename each wrapper to its OpenCV counterpart: InitCameraMatrix2D, FindChessboardCorners, CheckChessboard, FindChessboardCornersSB, FindChessboardCornersSBWithMeta, EstimateChessboardSharpness, Find4QuadCornerSubpix, DrawChessboardCorners, DrawFrameAxes, FindCirclesGrid and CalibrateCameraExtended. Variants that differ only by trailing optional arguments become overloads of one name rather than keeping distinct suffixes. That mirrors how OpenCV exposes default parameters, and it is how the related wrappers under App.Drawing are being renamed to FloodFill, ConnectedComponentsWithStats, FindContours, Threshold and so on.

I leave the SharedInstances delegates alone: NativeFilter2D, NativeBlendMat, NativeRemapMat and the rest keep their names. Renaming them would touch the binding layer for no gain in the public surface. It would also make it harder to confirm that every public method still calls exactly the delegate it called before. Parameter names, order, disposal checks and pointer checks stay as they are, so only the method identifier moves. The doc comment and inline comments that named ComputeWarpMatrix or ApplyMatBlend would now be ambiguous. I reword them to point at "the 4-argument InitCameraMatrix2D" and "the 7-argument DrawFrameAxes".

Collapsing names into overloads carries one risk: two methods could end up with identical parameter lists, which would not compile. FindChessboardCorners, FindChessboardCornersSB, FindCirclesGrid and DrawFrameAxes differ in parameter count, so they are distinct. EstimateChessboardSharpness gets four overloads and CalibrateCameraExtended gets two. Their full parameter lists still need a careful look to confirm they differ by count or type. A subtler case is overloads with the same count but different parameter types. There, a caller passing a literal null could hit an ambiguous call, and I should watch for that when updating call sites.

Every caller of the old names breaks. I need to update all uses across the project, including the other NativeCalls partial files under App.Drawing that are being renamed alongside this one. Callers that pass arguments by name keep working once the method name is fixed, because parameter names do not change. Any reflection or string lookup by method name would also need a look.

A test should pin down that each renamed overload still reaches the same native delegate with the same argument order. Two pairs deserve particular attention. The two InitCameraMatrix2D overloads must reach separate native entry points, and so must the two DrawFrameAxes overloads. It should also assert that the null-object-point, disposal and pointer checks still fire. Beyond that, a compile-time or reflection check should confirm that each new name resolves to the expected number of overloads with no duplicated signatures.